In the grid column's commit handling, the local variable names say the opposite of what the variables hold. The one called valueCode holds the text put in the edit box, and valueString holds the value written back to the row. This misleads anyone reading or fixing the lookup. The names should match their roles, and behaviour must not change.

The method takes the edited value and looks for a DataView row where either column 0 or column 1 equals it. On a match, column 0 goes into valueString and column 1 into valueCode. With no match, both become DBNull.Value. valueCode then becomes base.TextBox.Text, and valueString is passed to SetColumnValueAtRow. So the stored value comes from column 0, which is probably the key or code, and the displayed value comes from column 1, which is probably the description. The names are backwards. That makes the code look wrong when it isn't, and it invites someone to "fix" it by swapping the assignments.

I'll rename only. The variable holding column 0 and going to SetColumnValueAtRow becomes valueCode. The one holding column 1 and going to the TextBox becomes valueText. The search loop compares against both columns, so it doesn't matter which of the two identical trimmed inputs it uses. The not-found path still sets both to DBNull.Value. The ArgumentException handling is untouched.

A test should pin down that a match on either column stores column 0 and shows column 1, and that no match stores DBNull.